The supply capture routine is hard to read and review. The loop counter over the Printer MIB supply table is named `tentative`, which does not say that it is the supply's row index. A variable named `levelOid` holds a level value read from the Ricoh table, not an OID. Several temporaries and fully qualified `System.` calls add noise. Please tidy this code so its names say what they hold and the clutter goes away. Behaviour must stay exactly the same: the same supplies with the same MIB ids, levels, units and vendor adjustments for every printer model.

The capture loop walks indexes from 1 while the counter is below 50. It builds each OID with `string.Format(mibOID, column, tentative)` and creates a `LocalSupplyVO` with `MIBId = tentative` whenever the row exists. That counter is then reused everywhere: the colour, class, type, description, unit, capacity and level columns, the zero-level re-read after one second, the Ricoh material type OID, the Ricoh black and material-matched ids, and the Lexmark serial number OID. The name `tentative` reads like "attempt number" and hides that it is the supply row index. Calling it `supplyIndex` makes each of these OID builds say what it is doing. The rename is mechanical, but I have to catch every use, including the `id = material == "10" || material == "4" ? ... : 2` branches, or the compiler will flag the leftovers.

In the Ricoh block, `levelOid` holds the result of `ReadOID(...).ToString()` on the `.24.1.1.5.` column, so it is a level value, not an OID. I will call it `vendorLevel`. The whitespace check and `Int32.Parse` on it stay as they are, and so does the rule that only a positive value replaces the level. The `firstSpectrumPrinterModel` bool is read once, right after it is set, so I will inline `IsPrinterModelWithMibColorTableErrors(_printer)` into the `if`. The call is made the same number of times as before.

For the HP LaserJet P2055DN path, `Convert.ToInt32(newLevelForSupply)` is called on a nullable that has just been checked with `HasValue`. Using `.Value` states the intent directly. This only compiles, and only stays equivalent, if `GetLevelSupply_HPLASERJET_P2055DN` returns `int?`. The assignment to `supply.Level` suggests it does, but I still need to confirm the decoder's signature. If it returned a floating type, `Convert.ToInt32` would round, and dropping it would change results or fail to build.

The waste-ink supply and the extra magenta supply are each built into a local and then added to the list on the next line. I will construct them inline in the `Add` call. In the magenta initializer, `System.DateTime.Now` and `System.Convert.ToInt32` sit next to unqualified `Convert.ToInt32` in the same initializer, and `DateTime.Now` is used unqualified earlier in the file. So the `System` namespace is already imported and dropping the prefix is harmless. The initializer's members, its `Walk` keys and the `.0.4` suffix stay as they are.

I am not touching anything else. The bare `catch { }` around the class parse stays, and so do the unguarded `.ToString()` calls that drop a supply when a read returns null, the enum fallbacks and the Portuguese section comment. Changing those would alter behaviour, and this work is meant to be a readability pass only. I also leave the surrounding explanatory comments unchanged, because they still describe the code correctly after the renames.

Tests should pin down that the output is identical. With a stubbed `SnmpHelper` returning fixed values per OID, a scan should still yield supplies whose `MIBId` matches the row index and whose unit, capacity and level match the stub. The stub should cover a zero level that is re-read, Ricoh colour matching with and without the material codes (checking that the vendor level OID uses the row index or the fixed 2, 3 or 4), a P2055DN decoder value applied as a percent, a Lexmark serial number read at the row index, and the waste-ink and magenta extra entries with their fields unchanged.